In the DTS wrapper list classes, methods that return a typed wrapper first store the result of DTS_ObjectMapper.createObject in a throwaway local. Sometimes it is cast twice, first to DtsObject and then to the final type. This clutters many near-identical accessors. Tidy them so each one reads the same way, without changing what callers receive.

At present each accessor checks the native status, throws DTS_ObjectMapper.createException on failure, and then builds the wrapper from info.m_handle and info.m_type. The result goes into a local, typed MappedObject here and object or DtsObject elsewhere, and is then narrowed with `as` to DtsAccessKey, DtsObject, DtsCanFilter and similar types. The local adds nothing. Where the value is first cast to DtsObject and then to the target, the middle cast is redundant, probably as long as each target type implements DtsObject; that still needs a check. I'll return the `as` expression on the mapper call directly.

I'm keeping `as` rather than a hard cast. The comments promise null instead of an exception when the mapped type does not match, and callers may rely on that. The same pattern repeats across other list and database classes, so I'll apply it consistently there too. A test should confirm that a mismatched type code still gives null and that a matching one gives the same wrapper as before.